The QST PDF generation hides configuration errors: it prints them and returns an empty output stream, so callers cannot tell that anything failed. The XML cleanup step also loses the text between tags. Callers should see the error, and element text should come through unchanged.

GenerateAsPdf catches System.Configuration.ConfigurationException, calls PrintException and then returns normally. The caller gets an empty stream that looks like a successful run. I keep the print for logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which `throw e` would reset. The basis report's GenerateAsPdf gets the same rethrow, and its doc comment now says the failure is passed on. The callers of both probably need a look to make sure they handle the exception rather than relying on an empty stream.

In the byte loop, the tag-handling branch writes the bytes it wants into memStream. Any byte that falls through past the last branch is simply skipped, so text content between '>' and the next '<' disappears. I add a case there that writes the byte as it is. I guard it with b > 0 so that zero and negative values are never written; Convert.ToByte would fail on anything outside 0–255. A test should check that element text survives the cleanup, and that a ConfigurationException now reaches the caller.